Playback of the loop mix and the full mix can crash or play corrupted audio when the user remixes while playback is running. The playback loops read the mix lists while MixTracks or MixTracksFull clears and rebuilds them on another thread. If the list has just been emptied, the index can be past its end, or the loop can read a chunk that is half rebuilt. Playback should keep running across a remix without crashing, and it should always play a consistent chunk.

Right now the loop playback goes through audioDataMix by index and copies each chunk with ToArray. The copy already keeps the buffer from changing during Write. The full playback does the same with audioDataMixFull, starting from pos. Neither loop coordinates with MixTracks or MixTracksFull, which clear and refill those lists. The loop bound is checked once per iteration, so a remix can clear the list between the check of `i < Count` and the indexed read. That throws. A remix can also be partway through rebuilding an entry while the copy is being taken.

The simplest shared lock is the one a static synchronized method already takes: the type object of RecorderService. I'll mark both mixers with MethodImplOptions.Synchronized. In the playback loops I'll take lock(typeof(RecorderService)) only around the read and copy, not around the Write. Holding it across Write would block a remix for the whole length of a chunk, and the copy already keeps Write apart from the list. Inside the lock I recheck `i >= Count` and break if it holds. The loop ends cleanly on a shrunk list, and the outer logic decides what comes next. Locking on a type object is not ideal, since other code can lock it too. But it matches what Synchronized uses, so the two agree without a new field. I still need to check whether other static synchronized methods or other writers touch these lists. If any writer does so outside the mixers, the lock does not cover it.

A test should run MixTracks repeatedly on one thread while the loop reader runs on another. It should show that no out-of-range exception happens. It should also check that an emptied mix ends the loop instead of throwing. The same test is needed for MixTracksFull with a nonzero pos.